Tall background textures vanish too early while they scroll upward. A texture gets skipped as soon as its top edge passes above the lower culling bound, even though its body is still visible on screen. Such textures should keep drawing until they have fully left the culled region.

Both draw loops in this file do the same visibility check. They draw a texture only when Pos.Y lies between screenheight * -2 and screenheight * 2. Pos.Y is the top edge of the texture, so the test for the upper side really asks whether the top edge has gone past the bound. For a texture taller than the margin, the top can cross screenheight * -2 while the rest still reaches into the visible area. The texture then drops out of the draw, and the part still on screen goes with it.

The fix is to test the bottom edge on that side: Pos.Y plus textures[tIndex].Height must be at least screenheight * -2. I keep the lower-side test on Pos.Y alone, because a texture whose top is below screenheight * 2 cannot be visible. The same correction goes into both loops. A test should check that a texture whose top sits above screenheight * -2 but whose bottom reaches past it is still drawn, and that one lying entirely above that bound is skipped.